When a connect string uses a DESCRIPTION_LIST with LOAD_BALANCE=yes and the descriptions keep failing, the driver does not reliably walk through every description. Some descriptions can be attempted more than once and others never get tried before it gives up. Users who list several descriptions for failover expect each one to be attempted exactly once in a randomized order, so a single load-balanced list really covers all its endpoints. The behaviour should be fixed and covered by a regression test.

In the description list's navigate, the loop calls setActiveChildren(children, failover, loadBalance) at the top of every pass. It then navigates the child at descProcessed. A NetException moves on to the next description and clears the gathered options. With load balancing on, setActiveChildren probably shuffles, so each pass gets a fresh order while descProcessed keeps counting up. The counter then indexes into a different permutation each time. Across eight descriptions that means repeats and skips, not one walk through one order.

The fix is to draw the order once, before the loop, and let descProcessed walk that single list. Making descProcessed smarter, or tracking visited descriptions by identity, would also stop the repeats. Both are clumsier than removing the reshuffle. Randomness per connection attempt is kept, because the order is still drawn fresh each time navigate runs. Failover without load balancing should be unaffected, since the order there is presumably stable anyway. I'll update the comment in the loop so it no longer describes per-pass reshuffling.

The test builds a DESCRIPTION_LIST of eight descriptions with distinct hosts and LOAD_BALANCE=yes. It creates the list through NavSchemaObjectFactory.create(3), initializes it from the string, and navigates it with a strategy that always refuses. That strategy is a ConnStrategy subclass whose execute records the conn_data of the first collected option and throws NetException with NT_CONNECTION_FAILED. The test asserts that eight distinct descriptions were recorded. Under the old reshuffling a duplicate is very likely with eight entries. I'll also need to check that the exception thrown after the last description still escapes navigate in a way the test tolerates, or handle it there.